When Valtero order polling is enabled with a positive interval, the widget keeps calling the order check on that interval indefinitely, even after the widget is unloaded. If the handler runs again, a second polling loop starts next to the first one. Polling should stop when the widget goes away, and starting it again should replace any loop already running rather than stack another.

Today the async handler reads `jheelintervel`, computes `future` from `DateTime.Now`, and loops while `future > currentTime`. Neither time value is updated inside the loop. So a positive interval polls `valteroCheckOrders` forever, sleeping `jheelintervel * 1000` ms between calls, and zero or negative never enters the loop. Nothing ties that loop to the control's lifetime. Re-entering the handler starts an extra loop, and unloading the control leaves every loop running.

I'll hold a `CancellationTokenSource` on the control. Each time polling starts, I cancel the previous source and create a fresh one. I capture the token locally so an older loop checks its own token, not the newest one. The loop condition gets `!token.IsCancellationRequested`, and I hook `Unloaded` to cancel. I'm not passing the token into `Task.Delay`: that would throw `TaskCanceledException` out of an async handler, while checking after the delay lets the loop exit quietly. The cost is that a cancelled loop can wait out one more delay before it stops, but it won't call the check again. I don't dispose old sources, and that probably needs a look. The existing loop comment needs updating to mention unloading. A test should confirm that, after unload or a restart, the earlier loop makes no further `valteroCheckOrders` calls.